When the rebirth controller's firstDie flag is set, a reborn enemy skips the spawn effect as intended, but it also keeps its old return point instead of taking the spawn slot it was given. It should always come back at its assigned slot, with or without the effect.

In EnmRebron, the enemy's return point (Navs[enmNum].OP) is set to sonPos[num] only inside the branch that runs when EnmRebornControlCode.firstDie is false. That same branch places the three ChongshengAnim effect objects at OP's x and z. So whenever firstDie is set, OP is never updated. Anything that later relies on OP probably still uses the previous slot, or whatever OP held before, so the enemy does not return at the slot this call chose. The comment already says the enemy is still reborn in that case. The slot assignment just sits in the wrong scope.

I could copy the assignment into an else branch, but the cleaner fix is to move it above the firstDie check. It then runs unconditionally, and the effect placement inside the branch still reads the new OP, so the order stays right. I'll update the comment to say the enemy is reborn at the given slot. A test should set firstDie, trigger a rebirth with a given slot, and assert that the enemy's OP is that sonPos entry.